The setup wizard's completion step no longer builds against the current dialog model. Its two closing dialogs, "bolus calculator not activated" and "setup completed", still use icon and button-colour values that the dialog API no longer offers. Both dialogs should compile and look like the rest of the app: an informational icon, and a neutral button where no special emphasis is meant.

When setup finishes and the bolus calculator is off, the code shows the UI_SetupBolusCalcNotActivated message with MessageDialogIcon.Information and an orange button, spelled MessageButtonColor.Oragne. It then always shows UI_SetupCompleted with Information and a red button. Other call sites in the app are moving to MessageDialogIcon.Info, QuestionMark and Warning, and to MessageButtonColor.Grey. That strongly suggests the dialog enums were reworked, so Information and Oragne probably no longer exist and this file stops compiling.

I'll use Info for both dialogs. The bolus-calculator notice gets Grey, the same neutral colour the other files now use for plain acknowledgements like UI_OK and UI_Close. I could map Oragne to whatever orange member survives, but that would keep a one-off colour for a purely informational message, so I prefer the consistent choice. The completion dialog keeps Red, since its emphasis seems intentional. The surrounding flow stays the same: the SetSetupWizardCompleted call, the UseBolusCalculator check, cloud patient creation and saving LastProfileId. Other files that still reference the old members need the same update. A test should confirm that finishing setup with the calculator disabled shows both dialogs in order, with the expected icons and colours, and that only the completion dialog appears when the calculator is enabled.